Some of the layout and widget code has names that say the wrong thing, and that makes it hard to follow. The layout method that positions a die, keyed on the die's displayId, is named as if it placed a cursor. Several closing "end function" comments name a different function from the one they close. When the player cancels, the code pushes a bare numbered opcode that does not say what it means. I want these names and comments to match what the code actually does, so readers stop being misled. Game behaviour must not change.

The layout method called LocateCursor takes a Die. It returns a fixed Point chosen by die.displayId: 10 gives (200,286), the next case gives (222,286), and anything else gives (0,0). Nothing in it relates to a cursor. Its callers are in the die class, which sets location from it after UpdateBounds. The name probably came from copying a neighbouring Locate* method such as LocateMarker or LocateAnchor. The clear fix is to call it LocateDie. It is public, so I need to update every caller: the two die initialisation paths use it, and I should search the whole project for any others. I will leave the body and the coordinates exactly as they are.

The closing comments have the same kind of problem. In ComponentList, DrawSprites ends with "end function Deactivate", DrawTexts with "Activate", and DescribeAll with "DrawAll". In the widget class, DrawSprites and DrawTexts close with "Hide" and "Refresh". In CompositeWidget, Update closes with "Draw", and DrawSprites and DrawTexts again close with "Hide" and "Refresh". These markers are how a reader finds their place in long files, so wrong ones are worse than none. I could delete them all, but every other method in these files uses the same convention. Keeping them and correcting them stays consistent with the rest of the file.

In the widget's mouse handling, a Board.Cancel placement pushes GameData.OpCode.Op48. Board.Cancel and its neighbour Board.Command already have readable names, and the opcode should too. I will use GameData.OpCode.Cancel here. That only works if the enum member is renamed or given that name, with the same underlying value. I still need to check the enum definition and every other use of Op48, and also any code that switches on the opcode. If the numeric value changed, the view controller would dispatch something different, so I must keep it the same.

I am deliberately not changing behaviour. The lock and try/finally structure in ComponentList, the visibility checks, and the draw order of the header, body, footer and main parts all stay as they are. Renaming LocateCursor carries a small risk if anything looks it up by name through reflection. I expect nothing does, but a project-wide text search will settle it. Alongside this I am tidying names elsewhere, such as handler parameter names and redundant float casts in the sprite draw calls. Those changes do not alter behaviour either.

Because this is a rename, the compiler is the main check: any caller I miss will stop compiling. A test should call LocateDie with a die whose displayId is 10 and confirm (200,286), then cover the second known id and an unknown id returning (0,0). Another test should send a cancel placement through the widget and assert that the view controller receives the same numeric opcode it received before.